Two things on the global map do not match the player's progress. First, every level point shows the same icon whatever its state. A level that is not open yet should look grey, a level in a chapter that is still locked should show the locked icon, and an open level should show the normal point. Second, lives restored while the game was closed come out wrong. Each life that fell due since the last award should be added exactly once, and the life counter should show how long until the next one. Players read both at a glance, so both must be right.

The map test now prints three level points right after the map loads. It checks that chapter1's Level2 (not yet open) uses the LevelPointGray texture, chapter2's Level6 (in a locked chapter) uses LevelLocked, and chapter1's Level1 (open) uses LevelPoint, in that order. The profile already has level 001 played and 002 saved with state 1. So the point's renderer has to choose its texture from the level's saved state and from whether its chapter is open. Today it probably shows one texture for all of them. Because these extra tree commands also print "levelPoint [MeshRenderer] @" lines, the existing check that swiping moves Level1 must compare matches 2 and 3 instead of 0 and 1. The locked-level click and LevelScreen checks stay as they are.

The life part is the subtler bug. The test used to set only GlobalIngameTime to 95 minutes ago with one life and expect four. Now it sets GlobalIngameTime to 65 minutes ago and TimeToAwardLife to 55 minutes ago. The comment says lives fell due 55 and 25 minutes ago, so each life takes 30 minutes. Starting from one life, that gives three, with the next due in about 5 minutes, shown as "4:xx". Catch-up should therefore count from TimeToAwardLife, the moment the next life is due, and not from the last in-game time. Each due life should be added once, and TimeToAwardLife should then move forward by whole intervals, so the remaining countdown keeps the leftover fraction. The current code probably counts from the wrong anchor or adds lives twice when both times are present.

Edge cases: lives must not go past the cap (the level test still expects 5). When the cap is reached, there should probably be no countdown. A TimeToAwardLife still in the future adds nothing. The thimblerig test in another suite also expects a prize's unlimited-life hour to start now, with a 59:xx countdown, rather than at the end of an earlier period. The timer code needs a look with that in mind too.

The tests should pin down the exact life count, the Time text with a pattern that allows for seconds ("4:[0-5]\d"), and the order of the three point textures. The gold counter stays at 7, checked as before.